ValidatePasswords returns its four error messages as hard-coded English text, so they cannot be translated. The rest of the program's user-facing text comes from resources. These password messages should come from resources too, so that localized builds show them in the user's language.

ValidatePasswords checks four things in order. It checks for a blank new password. It checks that the two new entries match. If an old password is supplied, it checks that the new one differs from it. When enforceStrong is set, it checks strength: at least 8 characters, an upper-case letter, a lower-case letter, a digit, and at least one character that is not a letter or digit. On failure it returns a fixed English sentence, and on success it returns string.Empty. Callers probably display the returned text directly, which is why the English strings show up untranslated.

I'll keep the checks and their order as they are, and look each message up by key with GetString: resPasswordBlank, resPasswordMismatch, resPasswordSameAsOld and resPasswordNotStrong. The empty string still means success. I still need to confirm that GetString(string) exists in this class, and that all four keys exist in every resource file, with the current English wording as the default. The rules stated in the strength message have to keep matching the code. A test should pass a case for each failure, check that each returns the text of its own key, and check that a valid pair still returns an empty string.